The IL2CPP field accessors in this wrapper class, and in the other wrapper classes like it, cast every native pointer through void* before casting it to the pointer type they actually want. This happens on each field read, each field write and each write-barrier address. The extra step does nothing, makes long pointer expressions harder to read and review, and differs from how the rest of the code is expected to look. Please remove it everywhere it appears. Every accessor must still compute the same field address and keep exactly the same behaviour.

Each accessor in GuiTextBridge computes a field address the same way. It takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), casts it to void*, then to byte*, and adds the offset that il2cpp_field_get_offset reports for the relevant NativeFieldInfoPtr. The TextComponent getter then reads an IntPtr there and returns null for zero, or otherwise gets the wrapper from Il2CppObjectPool. The Label getter converts the native string with Il2CppStringToManaged. Index reads and writes an int in place. The TextComponent and Label setters do not store directly. They pass the object pointer and the computed field address to il2cpp_gc_wbarrier_set_field so the collector sees the new reference.

The void* step is pure noise. Converting an IntPtr to byte* directly gives the same pointer value as converting it to void* and then to byte*. The addition is still byte-granular, so the resulting address is identical. I'm probably relying on IntPtr and nint being the same type under the language version this project builds with, which allows the direct explicit conversion. I still want to confirm the build settings allow it before I touch many files. Operator precedence doesn't change either. The cast still binds tighter than the +, so the offset is added to the byte pointer and not to the IntPtr value.

I'm removing the cast and leaving everything else as it is. I considered caching the field offsets or adding a shared helper that returns a field address. Either would be a larger change that alters when il2cpp_field_get_offset is called, and that is outside the scope of this cleanup. The offsets stay looked up on every access. The write barrier stays exactly where it is, because storing a reference as a raw pointer would hide it from the collector. The null check in the TextComponent getter, the string conversion and the int store are all kept. The only change is that the pointer cast becomes direct.

The same pattern appears in other wrapper classes, and I'll clean them together for consistency. ControllerElementState reads float and enum fields. There the typed dereference also loses its void* step, and the enum read width still follows the managed enum's underlying type. InputActionSet unboxes int return values through il2cpp_object_unbox and builds field addresses with IntPtr addition instead of byte* addition. Dropping the cast there leaves that addition unchanged. DeviceLocalizationRecord copies a LocaleRecord struct by value and unboxes a bool. I'll search the whole project for the remaining "(void*)" casts, so no wrapper is left in the old style. I'll leave alone any place where void* is genuinely the target type, such as the void** argument arrays passed to il2cpp_runtime_invoke.

There are a few edge cases to watch for. The offset casts differ between files: some use (nint) and others (int). I'm not touching those. Any place where the void* cast sat on a value that is not IntPtr-typed would need a closer look before I remove the cast. Il2CppObjectBaseToPtr in the setters, which may return zero for a null value, stays as is. So assigning null to TextComponent or Label still goes through the barrier with a zero pointer.

Behaviour should be byte-for-byte the same, so the tests should check round-trips against a live native object. Setting and reading back Index should return the same int. Assigning and reading Label should return the same string. Assigning a GUIText to TextComponent should return a wrapper for the same native pointer, and assigning null should read back as null. Similar checks on the float, enum and struct fields in the other classes, and on the unboxed int and bool returns, would show that no address or read width moved.